Two helpers build a geometry from a list of {x, y, z, m} vertices. One makes line strings and one makes linear rings, and their bodies are identical apart from the geometry type. Merge them into one builder so the Z/M handling lives in a single place and cannot drift between them.

Right now SmoothBZLine in DistanceSelectors always creates a wkbLineString. Ring19 in PolygonTools copies the same loop into a wkbLinearRing. That loop uses AddPointZM when both Z and M are wanted, AddPoint with z when only Z is, AddPointM with p(3) when only M is, and AddPoint_2D otherwise. The cleanest fix is an optional geometry-type parameter on SmoothBZLine that defaults to wkbLineString, so existing callers keep line strings unchanged. Then Ring19 can be deleted and its single caller in PolygonTools can pass wkbLinearRing instead. I'd rather not make a new shared module or keep Ring19 as a wrapper, because the other consolidations happening alongside this one also point callers straight at the surviving helper.

Some callers might rely on the default, so it has to stay line string. Existing callers probably still need a quick check for that. A test should build a ring through PolygonTools with each Z/M combination, check that every ring comes out as wkbLinearRing with the same coordinates, M in the only-M case included, and check that default calls still return line strings.